On Mono, the test fixture that hosts the data service breaks database access. After the host opens, and after it is disposed, the next database connection made on the same thread fails. Tests that seed or query the backup database around the hosted service become unreliable. The fixture should start and stop the service host without affecting later database work on the test thread.

Today the fixture's constructor deletes and recreates the SQLite database, seeds it, and then calls _host.Service with the DataService, a PasswordCheck and an empty string, all on the calling thread. Dispose calls _host.Dispose on that same thread. Mono's service host leaves a transaction scope on whichever thread opens or closes it, and that stale scope breaks the next connection on that thread. Because the test thread goes on to use the database, it suffers. Resetting ambient transaction state myself would depend on Mono internals, so I would rather keep the host away from the test thread entirely.

I plan to run both the Service call and the Dispose call on a short-lived thread of their own and join it, so the calls stay synchronous. An exception thrown on that thread has to come back to the caller, so I will capture it and rethrow it after the join. Otherwise a host that fails to start would go unnoticed. The companion form wrapper also gets IsHandleCreated guards, which probably avoids Invoke on forms whose handle was never created. A test should seed, start the host, query the database on the test thread, dispose, and query again.